The end-of-game and level-complete code builds its on-screen number labels (current score, best score, earned coins, mission description) by concatenating values onto `string.Empty`. That reads oddly next to the rest of the project's style and makes these lines harder to scan. The labels should use plain empty-string literals for this conversion, with no change to what players see.

At present the score panel sets `bestpuantext.text` from the "best" or "bestwar" PlayerPrefs value, chosen by whether "iskele" is 0. It sets `puantext.text` from `puan`, `paratext.text` from `pt` in both the lose and win paths, and `GorevAciklamaText.text` from `Gorev[SilahKodu]`. Each one does this by prefixing `string.Empty` so the int or element becomes a string. Because `string.Empty` and `""` concatenate to identical results in C#, swapping in `""` is purely cosmetic. I am picking the literal because it is shorter and matches the project's usual idiom. Calling `ToString()` would change the shape of each expression, and `""` keeps every line nearly untouched.

I am leaving `bestpuantext.text = string.Empty;` in the win branch alone. That is a plain assignment that clears the label, not a concatenation, so it falls outside this cleanup. If `Gorev` holds strings, a null element still becomes an empty label either way, so that edge case behaves the same. Nothing else needs adjusting. A check only has to confirm that after a loss, a win, and a new-spear unlock, the score, best, coin, and mission texts show the same values as before.